Saving a Vizada call in staging mode a second time with the same Id does not update the staged row. The lookup for existing rows only checks the live table. Re-saving a staged call should update its row in the staging table and keep the original creation date.

Today the save path collects the incoming Ids and calls ListAllAsync(applicationId, new TransactionVizadaQueryModel { ListId = ids }) to build existedDict. That helper probably reads the live TransactionVizada table. When isStaging is true the rows go to the staging table, so a call that already sits only in staging is never found. It falls into the insert branch, which likely fails on the duplicate key or loses the update and the original CreatedOnDate. The fix is to make the lookup read from the same table the write goes to.

I'll branch on isStaging. In staging mode I query _dbContext.TransactionVizadaStagingEntity with AsNoTracking, filter by ApplicationId == applicationId and ids.Contains(x.Id), and map the result to TransactionVizadaEntity with AutoMapperUtils. That way existedDict and the rest of the code see the same shape. I'm not adding staging support to ListAllAsync because it serves the live query model, and the application scoping stays the same. A test should save a staged call, save it again with a new TAXTOT, and check that the single staged row has the new value and keeps its CreatedOnDate.